Two defects in the web-service wrapper. First, parsing a meeting's repeat settings never fills in the regular value, because it reads an attribute under a misspelled name. Second, one web-service call has a failure branch with no handler, so the caller gets back a result with no error code or message. Both should report correctly.

When the repeat node is parsed, every field is read with XmlFun.selectAttributValue under its own attribute name, such as "RegularType" and "RegularRange". RegularValue is the exception: it reads "RagularValue". That is probably a typo, so the value comes back empty whenever the XML carries "RegularValue". The fix is to use the correctly spelled name, matching its sibling fields. I can't be sure no service ever sent the misspelled name, and that is worth checking, but the neighbouring attributes point to the correct spelling.

In the later method, the inner error branch sets ret.code, ret.msg from response.pszResult plus the error code, and clears ret.data. The enclosing if has no else, so that failure path returns ret untouched. I'll add an else that sets WEBSERVICE_UNKNOWN_ERROR and builds the message the same way. It uses a full-width comma, unlike the inner branch's ASCII one.

Tests should check two things: that RegularValue is populated from a sample repeat node, and that the outer failure path returns the unknown-error code with pszResult and nErrCode in the message.